Two spots in the tread reader service can fail at runtime. When no device is connected, asking for version numbers throws a NullReferenceException instead of returning null. Disposing the idle timer can block forever, for example when it is disposed twice or was never created.

In the version lookup, `_trdw.Device?.GetVersionNumbersAsync(requestedUnit)` evaluates to a null Task when `Device` is null, and awaiting a null Task throws. The fix is to read `_trdw.Device` into a local once, return null if it is missing, and otherwise await the call. Reading it once also avoids a second read of `_trdw.Device` that could observe a different value. In `DisposeIdleTimer`, `_idleTimer?.Dispose(_idleTimerEvent)` is followed by an unconditional `_idleTimerEvent.WaitOne()`. If `_idleTimer` is null, or the timer was already disposed, nothing will signal the event, so the wait hangs.

Timer.Dispose(WaitHandle) returns false when the timer is already disposed, and in that case the handle is not signalled. So I wait only when `_idleTimer` is non-null, `_timerDisposed` is still false, and Dispose returns true. `_timerDisposed` is still set afterwards. Tests should check three things: a null device gives a null result, calling `DisposeIdleTimer` twice returns both times, and calling it with no timer returns.